This file has two small readability snags. The dialog constructor builds its scroll viewer into a local variable that is used only once, on the very next statement. The accessible-name converter calls its parameter a "command", but the summary above it says a non-empty parameter is a format key that wraps the generated name. I want both tidied so the code reads the way the comments describe it. Behaviour must not change: same dialog content, focus return and preset selection, and the same accessible names.

At the end of the dialog constructor, the code creates a ScrollViewer around the panel with both scroll bars on Auto and stores it in a local called content. It assigns that local to Content. Then it wires Closed to queue focus back to AckButton on the owner's dispatcher, and finally sets choices.SelectedIndex to 0. The local is never read again, so assigning the new ScrollViewer straight to Content does the same thing. The order of the statements is what matters. The comment says index 0 is selected last, once the handlers are wired, so that the first preset fills and confirm turns on. I keep that order exactly. Only the needless name goes away.

In AccessibleItemNameConverter, Convert picks the first value that is a MonitorRowView, AgentRowView or AlertEventView and builds a name from it: "Name, Pill" for a monitor, Title for an agent, and the A11y_IncidentName format for an alert. If the parameter is a non-blank string, that name is passed through L.F with the parameter as the key. The pattern variable is named command, which suggests the parameter is some kind of action. It is really a localisation format key, and the doc comment already says so. I rename the variable to formatKey. Because it is a pattern variable, the rename stays inside that one expression. The type check, the IsNullOrWhiteSpace check and the fallback to the plain name are left as they are, and ConvertBack still throws NotSupportedException.

I considered going further, for example breaking the dense single-line members into normal formatting. That would make review harder and mix style with substance, so I hold back. The same kind of tidying is happening nearby: an unused planLabel local goes in the account-limits code, a redundant null options argument and its cast go from the JsonSerializer.Serialize call, and a redundant alias of text goes in LocalizationService. This change belongs with those: naming and dead-local cleanup only.

Since behaviour should be identical, a test should pin down two things. First, the converter with a null or whitespace parameter returns the bare generated name. With a key, it returns that name wrapped by the key. With no row among the values, it yields an empty name, which is wrapped if a key is given. Second, after the dialog opens, its Content is a ScrollViewer holding the panel, the first preset is selected and confirm is enabled, and closing it queues focus back to AckButton when the owner is a MainWindow.